In the lazy authenticator-key lookup, the local names are misleading. The UserManager is called `identity` and the resolved IdentityUser is called `signIn`, so a reader could take them for sign-in or identity objects. The names should say what each value holds, with no change in behaviour.

The AuthenticatorKey Lazy<string> resolves UserManager<IdentityUser> from context.RequestServices and calls GetUserAsync on context.User. It returns null when no user is found, and otherwise returns the result of GetAuthenticatorKeyAsync. The logic is fine, but `identity` holds a UserManager, and `signIn` suggests a SignInManager or a sign-in result when it is really an IdentityUser. I'll rename them to `userManager` and `identityUser`. This matches the clean-up going on in the related files, where names like `iDA`, `a` and `d` become `adapter`.

I'm not touching the blocking GetAwaiter().GetResult() calls or the lazy evaluation. Changing those would alter behaviour, and this pass is only about names. The null check on the user stays as it is. Both locals are scoped to the lambda, so nothing else needs updating. No new test is needed. Any existing coverage of the authenticator key, for both a known and an unknown user, should pass unchanged.